The face module has no cached reads. Client groups and attendance settings get looked up by id over and over, and each device's latest face record is needed often, so every one of these lookups goes to the database. The module should serve them from memory and expose them as injectable repositories. The module tests should confirm these can be resolved.

The module test today only checks the dependency list: FaceDomainSharedModule, AbpDddDomainModule and SettingUiDomainModule. Nothing checks that the repositories callers will inject are actually registered. I am giving client groups, attendance settings and records cache-backed repositories. Client groups and attendance settings read by id through IMemoryCache, with the entity type name in the key, so a group and a setting that share an id stay apart. Records keep the last one per device number.

These classes rely on ITransientDependency for registration. A wrong interface or a missing module dependency would therefore only show up at runtime. So in the module test I resolve each interface through Application.ServiceProvider and assert it is non-null: IFaceClientRepository, IFaceClientGroupRepository, IFaceAttendanceSettingRepository, IFaceEmployeeAuthorizationRepository and IFaceRecordRepository. The using directives for the Authorizations, Clients and Records namespaces need adding. The cache behaviour itself gets its own tests. The first two use a fresh scope, so only the cache can return stale values.